The optimization progress bar jumps around and shows wrong values while clustering runs. In the parallel path it can report a stale or out-of-order count. In the per-try path, progress from iterations is ignored and attributed to the wrong try. The bar should advance steadily and accurately, reflecting both completed tries and iteration progress within the current try.

In the parallel branch, each task increments syncProgress with Interlocked.Increment and then reads the shared field again when reporting. Another thread can bump it in between, so two tasks may report the same value, or one may report a higher value than its own completion. I use the return value of Interlocked.Increment directly, so every completion reports exactly the count it produced.

In the sequential branch, the Progress<int> callback captures the loop variable i and adds a fixed iterationsPercent. Progress<T> posts reports asynchronously through the captured synchronization context, so by the time the handler runs, i may already have advanced, probably if this is a for loop whose variable is shared across iterations. The callback also ignores the value passed in, so every iteration report sends the same value to the bar. I copy i into a local tryIndex before building the Progress and scale iterationsPercent by value. I should confirm that whatever reports to iterationsProgressBar sends an iteration count, not a percentage, so the product stays within one try's slice. A test should check that reported values are monotonic and that the final value matches the completed tries.